In the device view, ending a drag-drop on the diagram can leave the diagram's update batching unbalanced. A cancelled drag, an item that is neither a module nor a rack area, and the early exits inside each branch all end the diagram's update batch without ever having started one. Every way out of the drop handler should start and end the batch exactly once, so later redraws and edits behave normally.

The drop handler calls diagramControl.EndUpdate in its finally block on every exit. BeginUpdate, however, only runs deep inside the module branch and the rack-area branch, just before the old item is removed. Several paths reach the finally without calling it. A cancelled drag returns first. An item of neither kind matches no branch. The module branch can return early after SyncDiagramAndNodeOperator, and the rack-area branch has its own early return before its call. On all of these paths EndUpdate runs alone, which probably throws the control's update count off and can disturb later repaints.

I could guard EndUpdate with a flag set where BeginUpdate runs. The simpler fix is to call BeginUpdate once as the first statement in the try, ahead of the e.Canceled check, and drop the two calls inside the branches. The finally then always pairs with it. The EIP network view's drop handler gets the same change, which keeps the two consistent. The stale comment on the finally needs rewriting too. A test should cover a cancelled drag, a drop of an unrecognised item and each early return, and check that the batch is balanced and the diagram still repaints afterwards. It should also check that a normal module or rack-area move is still batched in a single update.